PercentEncode copies the entry at one index onto another target index, then calls Scavenge on the source index. Today it does this even when the target index falls outside the valid range (below zero or above PointerType). In that case it should skip the copy and still handle the source index as before. This prevents out-of-range entries from being created or scavenged.

Right now PercentEncode looks up the element for Greeting through IncludeModule. If nothing is there, it calls Scavenge(ValueAsInt, ValueAsInt). Otherwise it clones the element with MatchArguments, sets LeaseIdMissing and HandlePackage to ValueAsInt, and inserts the clone with IndexOfAny. After that it always calls Scavenge(Greeting, Greeting). Nothing checks ValueAsInt, so a negative value or one past PointerType goes straight into Scavenge or onto a new element. PointerType looks like the maximum valid index here, so the bound is inclusive.

I plan to wrap the whole target-side branch in a check that 0 <= ValueAsInt <= PointerType. I won't clamp the value or throw, because an out-of-range target should simply be a no-op. Scavenge(Greeting, Greeting) stays outside the guard, so the source is still handled either way. Tests should cover a target of -1 and PointerType + 1, where nothing is copied but the source is still scavenged. They should also cover the boundary values 0 and PointerType, which must still copy.